The track rendering and game-logic code is hard to read because it is full of casts that do nothing. Switch labels are written as `(byte)(3)` instead of `3`, integer arguments are wrapped in `(int)(...)`, and integer depth coordinates are wrapped in `(float)(...)`. This noise buries the real geometry and tile logic, so every later fix to this file costs more than it should. I want these expressions written plainly, the way a C# developer would write them by hand. Nothing may change in what is drawn, how collisions resolve or how tracks are generated.

The area code does three things that are all cluttered the same way. The render loop switches on the tile byte `bs` read from `FTrack`. It draws floor quads for tiles 0, 3 and 4, and the item on top for 3 and 4. It draws a raised barrier block for tiles 1 and 2. The collision check switches on `FTrack[iex, iey]` to end the game, take off points or award them. Track generation switches on `r.Next(80)` to place items. Each case label carries a `(byte)(n)` cast. Each `glVertex3f` call casts its z argument, `-j` or `-j - 1`, to float, even though `j` is a plain int. The item calls pass `(int)(0)` and `(int)(1)` to `FItems.Render`.

None of these casts is needed. A constant like `3` used as a case label is converted to the switch type when it fits. That holds for the byte switches, and the `r.Next(80)` switch is on an int anyway, so a byte cast there only widens back to int. An int argument to a float parameter converts on its own. A literal int passed where an int is expected needs no cast at all. The casts were probably written out of caution rather than need.

I will take out only the casts that add nothing and keep the ones that still matter. The `(float)(fs)`, `(float)(a)`, `(float)(ds)` and similar wrappers stay, because those values are doubles. The compiler does not narrow double to float on its own, so those casts are required. The same goes for the `(float)(dss / 2)` colour arguments. I could also rewrite the duplicate floor drawing shared by tiles 0, 3 and 4, or flatten the nested `switch (bs)` inside the 3/4 and 1/2 branches. But that changes structure, and this pass is meant to be a pure readability cleanup that is easy to check by eye. So I leave the structure alone.

There are two edge cases to think through. The first is the z coordinates. `-j` and `-j - 1` are still computed in int arithmetic and then converted to float. That is exactly what the old explicit cast did, so the values are the same bit for bit. Track indices are small enough that float represents them exactly either way. The second is overload resolution. If the OpenGL wrapper had several `glVertex3f` overloads, taking an int could in principle pick a different one. I should confirm that it has just the float signature. The same check applies to `FItems.Render`, which probably has only an int parameter. The byte switch labels are all between 0 and 4, so the case constants convert without error. The generation switch keeps the same 0–8 and 9 ranges, so item density does not change.

The same cleanup goes into the other files that use these patterns. The player's `glScalef` and colour literals become float literals. The integer `Render` arguments lose their casts. The `TickCount * 10` rotation is passed as an int. The mouse handler switches directly on `MouseButtons` instead of casting to int. The number renderer builds the digit string with `ToString()` rather than concatenating onto an empty string. None of these should change what happens at run time.

A test should show that behaviour is unchanged. Feed a fixed track through the collision routine, covering each tile value 0 to 4. Check that the game-end flag, the result codes 1, 2 and 3, the score changes and the clearing of collected cells all match what they were before. Seed the random generator and check that the generated track comes out identical. For rendering, a captured frame, or a record of the vertex calls for a known track, should match exactly.